Several test classes carry their own copies of the same two helpers. One looks up the map's Spawner by the "Map" tag. The other subscribes to Quests.OnProgress and collects mission events as strings. The copies have drifted apart. EnemyTests and ShopTests record "name type count", while PlayerTests builds its own inline lists that record only "name type" or just "name". I want one shared definition of both helpers that every test uses. That way mission-progress assertions mean the same thing everywhere, and the lookup and formatting logic stops being copy-pasted.

Right now EnemyTests defines a private static progress() that creates a List<string>. It attaches a handler to Quests.OnProgress that appends the name, then a space and the type if there is one, then a space and the count. It also has a static spawner property that finds the GameObject tagged "Map" and gets its Spawner. ShopTests has the same progress() copy. MissionTests has the same spawner property. PlayerTests does its own thing inline. One test there records name plus type with no count. Another records only the name. One more test calls FindGameObjectWithTag("Map") directly.

The cause is simple duplication. The result is inconsistent event formats, so an assertion like "melee Frost Hound" in one file and "killinarow Frost Hound 1" in another are checking different shapes of the same event. That is easy to get wrong when copying a test from one class to another.

Every test already goes through the Game harness (Game.OnMap(), game.Do, game.Screen), so it is the natural home. I'll put a static Spawner property and a static Progress() method on Game. I'll keep the EnemyTests/ShopTests format, because it carries the most information. I'll add a doc comment saying it records each mission event from that point on as "name[ type] count". Static fits better than instance members. Neither helper reads any per-game state: the lookup goes through the scene and the event is a static Quests event. Tests already call them before and after other setup. I considered a shared base class for the test classes, but a static on Game needs no inheritance changes and reads clearly at the call site as Game.Spawner and Game.Progress().

There are a few edge cases. Progress() subscribes and never unsubscribes. Each call adds another handler that lives as long as the Quests event does, so a later test's list is separate, but earlier handlers keep firing into lists nobody reads. That is the same behaviour as today, so I'm not changing it here. Spawner looks the object up on every access rather than caching it. That matters because the scene is reloaded per test, and a cached component would go stale. When type is null the format must not leave a double space, and the ternary handles that.

After the move, EnemyTests and ShopTests no longer need System.Collections.Generic, so that using goes. The file holding Game presumably already has it or needs it for List<string>, which still needs a look. All spawner.X uses become Game.Spawner.X, and progress() becomes Game.Progress(). In PlayerTests the assertions have to change to the fuller format. "melee Frost Hound" becomes "melee Frost Hound 1", and the neardeath checks become "neardeath 1" for both the Contains and the DoesNotContain. Otherwise the DoesNotContain would pass vacuously.

There is no new behaviour to test. The existing tests are the check. EnemyTests' killinarow assertions and the PlayerTests melee and neardeath assertions should pass unchanged in meaning against the shared format. Wave tests that drive GoTo and CurrentWave through Game.Spawner confirm that the lookup still finds the map's Spawner.